The static property that stores the heart refill countdown in GameData is misspelled as TimeHear, along with its backing field. Every caller, including TimeController, has to repeat the typo. Please rename it to the correct spelling. The saved value under the "timeHeart" PlayerPrefs key must keep loading for existing players, with no behavior change.

Right now TimeController copies GameData.TimeHear into its local timeHeart field in OnEnable. It writes timeHeart back to TimeHear in OnDisable and in the similar block below it, both guarded by CurrHeart < LimitLife, and also in SetUnLimitHeart. In GameData, the setter stores the value in _TimeHear and persists it with PlayerPrefs.SetInt("timeHeart", ...). GetTimeHeart loads it with a default of 300. The only problem is the name. The local field, the PlayerPrefs key and the loader method are already spelled "timeHeart".

I'm renaming the field to _TimeHeart and the property to TimeHeart, and updating the four references in TimeController. I could add an old TimeHear alias, but that would keep the typo alive, so I'll use a clean rename. The compiler will flag any caller I miss, and I still need to search the rest of the project for TimeHear. The PlayerPrefs key "timeHeart" must stay exactly as it is so saved countdowns still load. A check should confirm that a value saved before the rename is still read back after it, and that logic is unchanged.